In the RoadMarkings AutoCAD plugin, three things go wrong. Circles and lines drawn by the helper routines lose the layer and colour the caller asks for, and a lineweight is lost on lines too, because something resets them after they are set. When searching drawings for a named block, the references of the block definition that matches by name are not collected, so those inserts are missed. Side databases opened to copy content are never released. The wanted result is correct entity properties, complete block reference results, and no held resources after a copy.

Right now the circle and line helpers build the entity, assign Layer, Color and, for lines, LineWeight, and only then call SetDatabaseDefaults. That call resets those properties to the database's current defaults, so whatever the caller passed in is thrown away. I could stop calling SetDatabaseDefaults altogether, but then any property the helper doesn't set explicitly would be left unset. Moving the call to run right after construction, before the explicit assignments, keeps the defaults as a base and lets the caller's values win. A test should draw a circle and a line on a non-current layer with a positive colour index, and a line with a lineweight, and check that the appended entities keep those values.

In the block search loop, when rec.Name equals blockident the code adds the definition's ObjectId to IdBlock and breaks right away. The collection of references further down in the loop never runs for that definition, so iDs misses its direct inserts. Before the break I'll add the ids from rec.GetBlockReferenceIds(true, true), which covers only direct references, not nested ones. I still need to check that the later handling of iDs doesn't add duplicates if the same reference also comes up another way.

In the copy routine, sourceDb is opened from another file, and the catch only writes the error message. Nothing frees it, whether the copy succeeds or fails. A finally block that disposes sourceDb frees it on both paths. Disposal has to come after the copy has finished using its objects, and I should confirm nothing later in the transaction still touches sourceDb before tr.Commit.